The gold pack cell in the cash shop no longer fits the shop and content code it is built on. Reward items now carry a typed item kind instead of a free-form string, so the cell's checks for a gold pack reward no longer hold. The exchange rate it uses for the Steam price and the image call for the bonus reward also point at things the cell should no longer use. I want the cell to work on the current shop code again and behave exactly as before: the rewards label, the bonus reward image and name, and the Steam price shown in gold.

The cell looks for a gold pack among an item's rewards in three places. The first is the single-reward check that decides whether to build the rewards label. The other two are the `FirstOrDefault` lookups in `BuildRewardsString` and `SetUpBonusRewards`. All three compare `Type` to the string "gold_pack". Reward `GameItem`s are now probably typed with `fbs.item.GameItemType`, which gains a `gold_pack` member, so a string comparison is the wrong kind of check. I will compare against the enum member everywhere instead. Switching in only one place would let the label and the bonus disagree about whether a pack is present.

The bonus loop also compares `content.Definition.Type` and `Group` against the gold coin's definition. Those come from `ItemDefinition`, where they are still strings, so that comparison stays as it is. Only the image call changes: the bonus image is set through `SetImage` with the definition's `UIAsset`, not `SetHighriseImage`. I should check that `SetImage` accepts the URL that `UIAsset` now holds, since it is filled from the descriptor's `ImageUrl`.

For the Steam label, the rate comes from `Economy.ExchangeDollarsOnGoldCoins`. The shop service now defines that rate as a decimal constant of 100, so I will read it from `ShopService`. The rest of the expression stays the same: the product's `localizedPrice` times the rate, truncated by the `long` cast. A 4.99 price therefore still reads "$499". I keep the truncation because the comment beside the label describes it. Changing it to rounding is a separate decision.

Tests should cover four cases. A pack whose only reward is a gold pack gets the rewards label. A pack with two rewards, or with one reward of another type, leaves the label untouched. `SetUpBonusRewards` returns early when there is no gold pack reward, and otherwise shows the first content that isn't the gold coin. On Steam, a 4.99 product produces "$499". Other callers that still compare reward types to "gold_pack" strings probably need the same change, and I'll search for them.